The tests each replace the game's item table with small, hand-made rows that carry placeholder sprites. Their assertions therefore check a made-up table rather than the game's real item data. The tests should run against the real item table the game loads, so that they catch problems in that data.

The test base class now has a protected `ItemTable` helper. It overwrites `Game.Data.Data.Items` with (id, tags, tier) tuples, gives each a `Sprite.Placeholder`, and calls `Game.Data.Init()`. Several test classes wrap it in their own `DropTable()` or `ItemTable()` helpers, or call it from a constructor. Because of that, checks such as `GetItemsTags(2)`, reward group sizes and the Oracle's reward list describe the fake rows, not the items the game ships with. I am dropping the helper entirely, not keeping it as an opt-in. Keeping it would invite more tests to bypass real data. Removing it also means the base file no longer needs `System.Linq`.

Every caller has to go too, and the assertions have to be rewritten for the real table. Tag sets, counts and caption lists change: the region-one rewards become the full list, and reward groups become (3, 3). Where the real data has more items per tier, I pin properties instead of exact ids. Examples are the backer reward's `DropTier` being 2, `GetDropByTier` avoiding the excluded id, and drops landing in the inventory at all. Some fixtures need ids that exist in the real table, such as spring in place of wrench and lamp in place of spring. The drop-preference test has to saturate every other tier-2 item, so that battery is still the least dropped. The remaining test files also need a look for stray calls.